The PDF documentation generator in the ToolBox no longer builds against the iTextSharp release the project now uses. That release renamed its members from Java-style lower camel case to .NET-style Pascal case. The scenario PDF export, including the treatment pages with their link anchors and goto links, needs to compile and work again on that library.

In the treatment writer, each treatment begins with scenarioPdf.Doc.newPage(). The title chunk is then made a link target through chunk.setLocalDestination("id" + treatment.Name). In another place, a linked treatment name is rendered with chunk.setLocalGoto. Those lower-case member names belong to the older iTextSharp API. The upgraded library exposes NewPage, SetLocalDestination and SetLocalGoto instead, so this file fails to compile. The fix is a direct rename with identical arguments, which keeps the "id" + name anchor scheme unchanged. That matters because loops elsewhere anchor under the same "id" + name scheme, and conditions and variables link into such anchors.

The same rename has to happen across the sibling writers, and other API changes come with it. Color becomes BaseColor in the public AddFont overload, FontFactory.getFont becomes GetFont, and the Table and Cell methods are renamed. The namespace import also moves to PaseoObjects. A useful test would generate a PDF for a scenario with several treatments and check that each treatment starts on a new page. It should also check that the links resolve to the "id" + name destinations as before.